The shop test for selling artware lets the core confirm a sale that was never asked for, because nothing is in the bag and no sale button is pressed. The sale dialog also stays subscribed to server events when it has nothing to sell, and pressing sale again subscribes it a second time. The test should cover a real sale from the bag to the "出售成功" message, and the dialog should not leave stale or doubled subscriptions.

Today SaleMoneyItemDialog.Show registers itself for FromServer events on every call, and only Destroy removes it. If normalData is empty, no dialog is built, yet the handler stays registered. Every later Show adds another registration, so a server reply could probably reach the dialog more than once, or reach one that is no longer on screen. I'll unregister before registering, which makes Show safe to call again. When there is nothing to sell I'll also unregister, but only if m_dialogUI is null. An open dialog still needs its handler, and Destroy will release it later.

S2_TheArtwareSaleIsConfirmedByTheCore currently opens an empty shop and fires set_handleSellArtwareItem straight away, so it checks only the flash text. I'll use putItemData to add item data for sid 301, with sell_type_ 1 and sell_coin_ 10, then call set_handleAddItem for it with a count of 5. Next the test clicks Sprite_BtnSale and asserts that sellArtwareItem was sent. Only after that does the core confirm, and the test expects "出售成功" from Flash().